Buttons in the game scene respond as soon as their board is the current one, even when that board is not yet shown (for example, while it is still animating in or has been hidden). Presses on boards the player cannot see trigger play, continue, restart or bonus by mistake. A button should only work while its board is actually visible on top.

Right now `Press` checks only `BoardManager.Instance.CurrentBoardIs(...)` for each case: "play" needs mainMenu, "continue" needs continueGamePopup, "restart" needs either continueGamePopup or resultScreen, and "bonus" needs dailyBonus. Being the current board is not the same as being visible. The manager tracks visibility separately through an `isShown` flag on each entry of `boards`, indexed by the board enum. So a board can be current while `isShown` is false, and a press still goes through. The comment "while its board shows" promises more than the code checks.

I'll add a small static helper that requires both conditions: the board is current and `boards[(int)board].isShown` is true. Every case guard will use it, and "restart" will OR it over its two boards. One helper keeps the four guards consistent, which is better than repeating the compound condition in each case. The local `boards` variable then goes away. The default branch stays as it is. Indexing `boards` by casting the enum probably assumes the array lines up with the enum order, which is worth a look. A test should set a board as current with `isShown` false and check that its button does nothing, then set `isShown` true and check that the button fires.